Saving default needle data leaves out the front and rear needle action attributes when an action equals a value that is not the real default. So a needle whose action really is that value is not written, and a needle left at the real default gets an attribute it does not need. Default needle actions should now be "not knitting", and an action should be left out of the saved data only when it equals that default. A save-then-load cycle must give back every front and rear action exactly.

Both places in this file that write default needle data use the same rule. A value goes into the output only when it differs from its default. Needle count and symbol id are skipped at zero, allocation at Constructive. The front and rear actions, "n2" and "n3", are skipped when they equal NeedleActionId.Action2x. In the constructor of DefaultNeedleData, though, the default front and rear actions and the empty action values are Held, and they are being changed to NeedleActionId.Not. So the writer compares against a value that is neither the old default nor the new one. If the reader fills a missing "n2" or "n3" from the constructor default, which is probably the case but still needs checking, then an explicit Action2x is dropped on save and comes back as the default on load. That silently changes the pattern.

The fix is to compare against NeedleActionId.Not in both writers, so that "missing attribute" means the same thing as the constructor default. I am keeping the omit-when-default scheme and the attribute codes unchanged, because the comment warns that renaming codes, or reusing one for another field, breaks files already saved. For the same reason I still need to look at how older files load. A file written under the Action2x rule left out "n2" and "n3" for Action2x actions, and it will now read those as Not. That may need a version check or a migration. Other parts of the codebase are being changed at the same time, including the NeedleDataKind renames to NeedleActionFront and NeedleActionRear, so I will keep the writers in step with them.

A test should save and reload default needle data with front and rear actions set to Not, Held and Action2x. It should check that the attributes are left out only for Not and that every value comes back unchanged, in both serialization paths.